When no serial ports exist, the BLE modem port search (TaltevanBleModem.DetectModemPort) never gives up. It ignores its timeout and loops forever, so callers hang instead of getting a connect timeout error. The search should end with a C4_Connect_Timeout error once the timeout passes, even when there are no ports to try. There should also be a test for the no-ports case.

In the modem port search, the abort check and the timeout check sit only inside the per-port loop. They run between ports, and then the outer loop does a `continue` and starts another pass. When the port provider returns an empty list, the inner body never runs. Neither check is ever reached, so the outer loop spins forever. To fix this I am repeating both checks right after the inner loop, before the `continue`. Every pass then tests for abort and timeout, even an empty one. I am keeping the checks between ports as they are, so a scan with many ports still stops early. I am also updating the comment to say the timeout is now checked after each pass too. As before, one slow port can still run past the limit.

The test swaps Platform.PortProvider for a stub that returns no ports. It runs DetectModemPort(100) on a task and waits up to 5000 ms for it to end, so a regression makes the test fail instead of hanging the suite. It also checks that the inner exception is a C4Exception with C4_Connect_Timeout. The test resets the platform with Platform.Init() in a finally block so other tests keep the real provider.